App's event members are changing so that calling them directly like methods no longer works, and the bot runner still raises its run-started and run-finished notifications that way. Listeners must keep receiving both notifications, with the run id on start, and the project must build.

When a run starts, BotManager makes sure config.runId is set, generating a random one if it is null. It then logs and raises App.OnBotRunStarted with that id. When the run ends, it unsubscribes RunAgainOrFinish, OnLevelBoardChanged and OnPopupOpened and raises App.OnBotRunFinished with no argument. Both raises use plain call syntax, which needs these members to be bare delegates. They are probably becoming a wrapper type that cannot be called directly. The same change touches many other call sites, such as OnMapOpened, OnLevelBegin, OnQuestChange and OnPurchase, and I still need to check any that remain.

I will call Invoke explicitly on each. Dropping the events or adding local null checks would only hide the type change. The += and -= subscriptions stay as they are, but I need to confirm the new type still supports them. Because runId is assigned before the start event, listeners never get null. A test should check that starting a run raises the start event once with the run id. It should also check that finishing raises the finish event once, after the bot's own handlers are detached.